The bottom index bar never gets a working view model. Its quote fields, securities, push jobs, row collections and short-name map start out empty or null, and its refresh, stop, hover, click and market-change commands are never set. The bar shows no data and may throw null-reference errors. It should come up by default with the Shanghai composite, Shenzhen component, ChiNext and Hang Seng indices under their short names, with live quote updates. It should also react to pointer, market and watch-list events. This strip is on every page, so it has to work as soon as it is created.

Right now the view model only declares its state. `fields`, `dataPushJobs` and `secutrityAbbreviationDic` are readonly and have no initializer. `securities` and `bottomIndexColumnWatchDatas` are nullable and start as null, and `EnableList` is an auto-property with no value. A readonly field can only be set in an initializer or a constructor, and as far as I can tell nothing sets these. So the first access to the field list, the push-job bag or the abbreviation dictionary hits null. The command properties the view binds to, such as `RefreshBottomIndexColumnCommand` and `BottomIndexColumnPointerPressedCommand`, are probably never assigned either, so the bindings do nothing.

I'll give each field an initializer and add a parameterless constructor. The fields are security_name, latest, rise_amount, rise_percentage and transaction_amount; the realtime subscription uses all of them except security_name, as the comment says. The securities are USHI1A0001, USZI399001, USZI399006 and UHKIHSI. There is one empty `DataPushJob` and one empty inner collection per security, and the short names are 沪指, 深指, 创指 and 恒生指数. I prefer field initializers over filling these in inside the constructor because the readonly fields keep their declarations, and the defaults are easy to read next to their doc comments. The constructor then wires commands to the existing handlers: `HandleRefreshBottomIndexColumn`, `StopRefreshData`, `BottomIndexColumnPointerPressed`, `BottomIndexColumnPointerEnter` and `MarketChangedHandle`. It also subscribes `SelfStock_SelfStockChanged` on `MainController.Instance.SelfStock`. That subscription has no matching unsubscribe, so I should check how long the view model lives.

Some of this depends on parallel structures staying the same length. Four securities, four push jobs and four inner collections must line up, because rows are matched by position. Two things need a look. A `ConcurrentBag` does not promise enumeration order, so matching push jobs "by position" relies on how the bag is read. `EnableList` gets five entries (true, true, false, true, false) against four securities, so I need to see what it is indexed by before assuming it maps one-to-one. The dictionary keys are new `Security` instances, so lookups only hit if `Security` compares by value. If it doesn't, every row falls back to its fetched name and sends no hover or click report. `args.NewValue as Security` may give null, so `HandleRefreshBottomIndexColumn` must accept a null security.

The handler methods and the view's bindings probably need small changes so they match the command signatures. A test should construct the view model and check that every command is non-null. It should check that `Securities` and the row collections have the same count, and that looking up each default security in the abbreviation map returns its short name. It should also check that invoking the refresh command with a null security does not throw.